The Act20cGwt1 GUI no longer builds against the current DTM manager and framework libraries. The station configuration update function still imports namespaces that are going away and calls the UI messaging with only the request. It also never supplies the page the user should see, so the dialog has nothing to show once the station configuration has been read. I want this function to compile against the current messaging API and to open a working page. That page should show the configuration that was read and let the user either close the dialog or send the update.

Right now InitializeAsync sends a ReadStationConfigurationRequest through UserInterfaceFunctionComponent.DtmUiMessaging.SendMessageAsync with the request as its only argument. It casts the reply with `as` and throws FdtOperationFailedException when the reply is not a ReadStationConfigurationResponse. The update path later sends an UpdateStationConfigurationRequest the same single-argument way. The file still imports SydaRio.DtmManager.Gui.UserInterfaceFunction and SydaRio.DtmManager.Messaging. The restore-factory-defaults function is being moved off those same imports, so I expect them to stop resolving. Nothing in this function builds the control for the dialog, so the read response is never shown to the user.

For the messaging calls I pass the request, null for the second parameter, and System.Threading.CancellationToken.None. That matches how the restore-factory-defaults function calls SendMessageAsync, and neither caller has a token to flow through. The existing ConfigureAwait(false) on the read stays. For the page I override CreateControl and keep the result in _view. It builds an UpdateStationConfigurationView around a view model in Telsarel.Dtm.Act20cGwt1.Gui.ViewModels, which means that using has to be added. The view model is constructed with three things: the stored read response, a close action that calls Function.SendCloseRequest(), and the existing SendUpdateRequest. That way the buttons reuse the update flow that already exists, including its close-before-check behaviour. The response is never null here, because initialization throws when the cast fails. The view needs a constructor that takes the view model and sets it as DataContext.

Keeping a WPF view in a field means this type probably fails to load on Mono. The reflection test that collects the UI functions needs to tolerate a TypeLoadException, falling back to checking the base type directly. That test should still find DebugUiFunction, and every UI function should still carry exactly one distinct DtmUserInterfaceFunction id.